Moving tabs from one table to another has several faults. The permission to transfer is judged by whichever seller the submitted form names, not by the seller signed in for that session. The final transfer step does not check that permission at all. Table codes are matched across every branch, so a tab can land on, or be read from, another branch's table with the same number. An unknown table code crashes instead of giving a clear message. On the printed tab, amounts below one show as ".50" and zero as ".00". Fix all of these.

In the tab-transfer flow, the check method reads `transferenciaModel.UsuarioTransferencia.Permissao.PodeTransferirItens` straight from the posted model. So the permission comes from whatever the client sends. The action that actually performs the move calls `TransferirComanda` without any permission check. I want both entry points to first replace `UsuarioTransferencia` with the result of `VendedorAutenticado`, the helper the sibling controllers use to tie the seller to the session. Then both run the same check with the same message, "Este usuário não tem permissão para transferir comandas". That also makes the user's `IdFilial` come from the session, which the branch filters below rely on.

The table lookups match on `Codigo_Mesa` only, but codes are unique only within a branch. The mesa controller's duplicate check filters by `Filial.Id_Filial`, which confirms this. So `mesaOriginal` in the transfer and `novaMesa` in the single-tab move can resolve to another branch's table, and `FirstOrDefault` just takes whichever row comes first. I will add `x.Filial.Id_Filial == ...IdFilial` to both queries, using the authenticated user's branch. I considered checking the branch after fetching, but filtering in the query means a matching code in the user's own branch is found even when another branch also has it.

The earlier validation fetches `filialMesaOriginal` and `filialMesaNova` and immediately compares their `Filial`. If either code does not exist, that throws a null reference and the user sees a meaningless error. I will throw "Código de mesa não cadastrado" when either one is null. Those two lookups still match on code alone. They only feed the same-branch comparison, and the branch-scoped queries further down now decide which table is used. Whether they should also be scoped to the branch still needs a look.

In the print payload, `valortotal`, `valorsubtotal`, `valortaxaservico` and each item's `valor` use the format `#.00`. That drops the integer digit, so 0.5 prints as ".50" and zero as ".00". Switching to `0.00` fixes that and leaves larger values unchanged. The decimal separator still follows the current culture, as before. `desconto` and `qtde` still use `ToString()`, and I am not changing those here.

The same pattern of calling `VendedorAutenticado` before permission checks belongs in the consultation, item-transfer, cancel and conclude actions in the other controllers. Those need to move together so no path keeps trusting the posted seller. Tests should cover four things. First, a transfer submitted from a session other than the one that authenticated the seller is rejected with the permission message. Second, a transfer naming a table code that exists only in another branch does not move anything there. Third, an unregistered code returns "Código de mesa não cadastrado". Fourth, a tab with a sub-unit item total prints "0.50" rather than ".50".